Cancelling the program while Python code is running does not stop it promptly: the exit waits for the Python code to return, so a long or endless script keeps the program alive. Cancel should interrupt the running Python code so the program exits with its cancelled exit code.

Today the cancel listener thread waits on `_cancelEvent` and then calls `Environment.Exit(CancelledExitCode)`. While `Run` holds the GIL and executes user code, that exit waits for Python to return, so a busy script blocks cancel. `RequestInterrupt` already exists and waits up to a given number of milliseconds for delivery. What is missing is a way for the listener, which does not know about any `PythonExecution` or `RpcRunningCall`, to find the execution that is running now.

I will keep a static volatile `_running` field, because the listener thread reads it without the GIL. `Run` saves the previous value, sets its own execution, and restores the previous value in `finally`. That way nested runs leave the outer execution current again. A new public `InterruptRunning` method asks `RequestInterrupt` to interrupt `_running` with a 1000 ms wait and ignores whether delivery succeeds, since the exit follows anyway. The listener calls it just before `Environment.Exit`. I still need to check that `RequestInterrupt` handles a null execution, for the case where no code is running. Tests should show that cancelling during an endless loop exits promptly with the cancelled code, that cancel with nothing running still exits, and that nested runs restore the outer execution.